In TARGET_NEAR_FRIEND, the loops that build the distance-sorted list of allies use the opaque local names `flag` and `flag2` to record whether a unit has already been placed. A reader cannot tell what these booleans mean without tracing the loop. Please give them names that say what they track, so the targeting code is easier to read and review. Targeting behaviour must not change.

The method walks `OurTeam.PlayerList` and then `OurTeam.SpawnedList`. It skips the Seeker itself when `TargetValue[0]` is "1". Each remaining unit goes into `list` in order of distance from the Seeker: the code scans for the first entry that is farther away than the candidate and inserts the candidate before it. If no such entry is found, the candidate is appended at the end. The boolean only records whether the early insert happened, and it carries no other meaning. That is what `inserted` says.

Each boolean is declared inside its own if-block within its own for-loop, so the two never share a scope. That lets me use `inserted` in both places instead of keeping a numbered `inserted2`. I am not pulling the shared insertion into a helper or replacing it with a sort. That might be cleaner, but it touches comparison and tie-ordering behaviour, which this rename is meant to leave alone. Only the identifiers change: the conditions, the `>` comparison, the `break` and the fallback `Add` all stay the same. A test should check that allies come back nearest first, that the Seeker is excluded only when `TargetValue[0]` is "1", and that units at equal distances keep their current relative order. The renames in the other files probably need the same check.